Systems have no common contract for loading a view or UI prefab for an entity, or for keeping the config tables in line with the remote asset list. Each caller would depend on Unity-specific code directly. We want both jobs behind service contracts that systems can share and that can be swapped out.

This file already collects the project's contracts. It has the download and response delegates, a battle clock interface and IViewController with InitializeView, RefreshView and DestroyView. Nothing here says how a view gets loaded for an entity, or how the asset config is checked and refreshed. So the systems that need either job have nothing abstract to call.

I am adding two small interfaces next to the others rather than having systems use a concrete loader. They follow the pattern the file already uses, and a Unity implementation, probably UnityViewService, can sit behind one of them. A test fake could sit behind it instead. The view service returns the GameObject for an asset name and an entity. I keep LoadUI separate from LoadAsset because UI panels probably go under the canvas root rather than the scene. That root has to be linked before the first panel opens.

The asset service has only two parts. One checks when the config was last updated, and the other loads the remote config. Whether the first one triggers the second is up to the implementation.

The implementations, and wherever services get registered, still need a look. A test should pin down that a fake view service can be injected, and that the object it returns ends up linked to the entity it was given.